The test play helpers can only press, drag in a straight line between two points, and release. The new mouse tests need to trace a path through several chosen points, sometimes with the right button and with no wait before release, to paint blocks or grow the ship. They also need to aim at ship grid cells wherever the ship now sits. Without this, multi-point mouse behaviour can't be tested by input alone.

Right now `Click` moves the mouse, waits a frame, presses, waits, and releases. `Drag` presses at `from`, then steps toward `to` over `steps` frames by linear interpolation. It waits `hold` frames (60 by default) and releases. Both share the same press-move-release shape, and neither can pass through arbitrary waypoints. The tests I'm writing need exactly that, for example a right-button stroke through cells at x 3.1, then −2, then 2. I'll make one general stroke helper that takes a button, a hold count and a params array of points. It presses over the first point and moves to each following point one frame at a time. `Click` becomes a stroke with one point and no hold, which keeps its old frame sequence. `Drag` becomes a two-point stroke with a 60-frame hold. This drops the interpolated steps and the `steps` and `hold` parameters, so any existing caller that passes them probably needs a look.

I'm also adding a cell helper that turns grid coordinates into world space as `Ship.inst` position plus 10 units per cell, so targets follow the ship. Tests should pin down that painting stops at the block limit and that a right drag turns a part.